If the player runs the tutorial from the Help menu, finishes it, and then starts a new game, the first-launch tutorial offer breaks. Declining it with "No" and continuing should lead to the computer-level choice, with the tutorial box gone and no quit request.

The first-launch offer code sets ESS.TutorialOn to true and ESS.TutorialTurnsTaken to 0, then writes the welcome text into TTutorialBox. It does not reset the tutorial's Step counter. When the tutorial was already played from Help, Step probably still holds its end-of-tutorial value. The TutNo and TutNext buttons then read that stale step, which probably triggers the final-step path (returning to the main menu or requesting quit) instead of the offer's own flow. The fix is to set Step to 0 alongside the other resets whenever the offer begins. That is the same place the other tutorial state is already cleared, so it is simpler than resetting Step at every exit point of the tutorial.

The test plays the Help tutorial to its end and confirms the screen is back at HUDMainMenu. It then presses MMNewGame and checks that the welcome text appears. Finally it presses TutNo and TutNext, and asserts that StandIn.QuitRequested is false, HUDComputerLevel is shown, and TTutorialBox is hidden.